The generated device-model sources for the FMR5x HART device carry many using directives for namespaces they never reference. This triggers unused-using warnings, clutters the headers, and hides which framework areas each file actually depends on. Trim each file's imports to those it really needs. Behaviour must not change, and the files must still compile cleanly inside the ZenbeFen.Components.BrinoLin namespace.

This file is the DataObjectContainer that holds Parameters. It already qualifies its imports with global::, which matters because the enclosing namespace ZenbeFen.Components.BrinoLin contains a BrinoLin segment. Without the prefix, a bare BrinoLin could bind to the nested namespace instead of the root one. Among its imports are Interfaces.Framework, the PartPort and EnvironmentPart interfaces, the Metadata attributes, DataObjects.Action, the builder Enums, EDDDataObjects.Framework, InformationMessage and Extension.Frameworks.Metadata. Nothing in the container probably uses any of these, so I'm dropping them. I'm keeping the ones that carry real weight, such as Attributes for ConstantLabel, the HART attributes, EDDDataObjects and DeviceApplicationModules.

I'll give the sibling files the same pruning. In the ones that still write bare BrinoLin.… inside the namespace I'll also switch to global:: for consistency and to rule out the ambiguity. Fully qualified type references, like the HARTOnlineDeviceModelBase base class and DataObjectDecoratorAttributeBase, need the prefix as well. There are two risks. Extension methods or attributes can be resolved only through a namespace that looks unused, and a removed namespace may have been supplying a type by name. A clean build with no new errors and no unused-using warnings is the check to rely on. Beyond that, the existing tests should pass unchanged.